When a batch command produces a final result (any value of 0 or more), the command script does not reliably stop. Only some error paths close the command file, so later lines can still run after a result is written. Every final result should end the running script and leave the control idle, so callers can trust the reported outcome.

Right now SetAutoState writes a final result to the result file and sends a disconnect if the channel is open, but it leaves CmdStream alone. Closing the command stream is scattered across callers. The connection-failure path that reports 21 closes CmdStream and resets StateMachine. The two offset paths that report 25 close CmdStream but do not reset StateMachine. Other final results don't close it at all, so the script can carry on. I'd rather put this in one place: in SetAutoState, whenever NewState >= 0 and CmdStream is not null, close the stream, null it and set StateMachine to 0. Then I can drop the per-caller copies. Negative states stay non-final, so an intermediate state must not end the script. The disconnect path still runs after that point and raises MyEvent when the timer finishes. I need to check that the disconnect logic doesn't depend on StateMachine before I reset it.

For tests, the script test should assert that after the result lands and the script has settled, h.Idle() is true. In the missing-file test I want to read the single result 22 from h.Results rather than wiring up a local MyEvent handler, so it matches the harness pattern.